Controllers set the response status with bare numbers: 0 for success and 1 for failure, and callers compare against 0. Readers have to know this convention, and nothing stops typos or drift. We want success and failure codes expressed by name everywhere, with the values clients receive left unchanged.

In this controller, three actions set `model.code = 0` after a successful fetch:
- the one that calls `DeliveryOrderDALHelper.GetENTTotalNumber`
- the paged problem-waybill query
- the `QueryProblemWaybillById` lookup

Other controllers do the same with 0 and 1, and some callers test `code == 0` on responses from services such as the coupon and Flash Express calls. The meaning lives only in people's heads. I'll replace each literal with a named value, `HttpResponseCode.Success` or `HttpResponseCode.Fail`. I prefer that to leaving comments beside the numbers or adding a bool flag, because the check stays on the same `code` field every client already reads.

The key constraint is that the serialized value must not change. Success must still reach clients as 0 and failure as 1, so front ends keep working. This is a project-wide sweep, including the comparison sites, so a stray literal isn't left mixing styles. A test should confirm that a successful query from this controller still returns code 0 in its JSON, and that a failure path still returns 1.